The map panel treats the number of stages as a fixed, class-wide constant. Because of that, one map cannot carry a different number of stages than another. Visibility updates, stage status refreshes, stage position lookups and the player-marker clamping all assume that one fixed count. I want the stage count to belong to each map panel instance, so a map with more or fewer stages works without editing a shared constant.

Separately, setting up the clip area on start resets its vertical offset to zero. That offset should be kept. Only the width and the screen-height-based height should be set.

Today MapPanel uses the static STAGE_NUM everywhere. UpdateStageVisibility loops i from 0 to below it over the stages array. GetStagePosition rejects targets below 1 or above it, and a later check clamps to it. UpdateAllStageStatus loops from 0 through it inclusive, and UpdateStageStatus returns early outside 1..STAGE_NUM. FacebookPlayer reads MapPanel.STAGE_NUM in SetToStagePosIm and in the animated move to clamp targetStage. I plan to replace all of these with an instance field, stageNum, read through MapPanel.GetInstance() from the player side. Keeping a static and mutating it would also work, but that ties every panel to one value and hides where the number comes from. An instance field fits the existing singleton accessor. I need to confirm that stageNum is declared and set before Start-time code or the first UpdateStageVisibility call runs. It probably has to match the stages array length, or the loop indexing stages[i] will throw.

The bounds stay exactly as they are. The comparisons are unchanged: < stageNum in the visibility loop, <= in UpdateAllStageStatus, which passes 0, and UpdateStageStatus ignores it. The doc comment should also say 1..stageNum. The clamp inside GetStagePosition stays redundant after the earlier guard, and I leave it alone.

For the clip range, I keep mapPanel.clipRange.y instead of forcing 0. The x offset, the 2000 width and the Screen.height times UICameraSize height stay the same, so any vertical offset set earlier (probably in the inspector) survives. A test should use a panel with a non-default stageNum and check three things. Stage stageNum returns a real position while stageNum+1 returns the zero vector. FacebookPlayer clamps to that count. The clip y offset is unchanged after setup.